The TecDoc catalog (055) sorts its item lists using sort names of its own. For order these are Number, Brand and ByArticleCodeCustomOEF. For mode they are Alfanumeric, Name, Group, Relevance and Without_Constraint. It also calls the item-list Sort with shorter argument lists than the list offers today. None of these are available, so the catalog cannot sort its results. The list should accept these names and calls, with each name behaving like the existing ordering it corresponds to.

`WebCatalogItemSortOrder` currently knows only `_none`, `Ascending` and `Descending`. `WebCatalogItemSortMode` knows modes such as `KodTecDoc`, `Nazev`, `Vychozi` and the stock/brand combinations. I don't want a second sorting path. The cheapest fit is to add the TecDoc names as aliases with the same values as existing members. `Alfanumeric` maps to `KodTecDoc`, `Name` to `Nazev`, and `Group`, `Relevance` and `Without_Constraint` to `Vychozi`. All three order names map to `Ascending`, because for TecDoc the mode is what picks the key. Whatever `Select Case` or comparison the existing Sort does then handles them with no further change. One catch is that aliased values make `ToString` and `[Enum].GetName` ambiguous. I still need to check whether any setting or UI stores or displays these enums by name.

For the calls, I add two forwarding overloads. The first takes order, mode, configuration and `favoredAsPrioritized`, and passes `Nothing` for the selected brands. The second takes order, mode, configuration, `moc`, stock setting, user stock ID and code. It fills the remaining parameters of the longer overload with `String.Empty`, `False` and `Nothing`. I still need to look at what those trailing parameters mean, and confirm the target overloads treat `Nothing` and empty values as "no restriction" rather than throwing. I also need to make sure the new signatures don't collide with existing overloads. A test should check that each alias equals its target value. It should also check that sorting through an alias or a short overload gives the same order as the equivalent long call.